When the device menu hits an error, such as refusing a connect or an add because the device number is over the limit, the user is never told. The error is logged and handed to an event that the window probably never listens to, so the action just silently does nothing. Errors should reach the user in the same tips dialog the menu already uses for its other messages. The menu tests should check that the dialog is shown with the right text.

Today `AppError` in `DeviceMenuViewModel` logs the code, title and message through `LoggerHelper.Info`. It then invokes the `ErrorRaised` event with the message and title. That event is the only route to the user. The test `ConnectAndAddEndAtTheLicenceRefusal` subscribes to it and collects two `Message_DeviceNumOverLimit` texts, but the application itself probably has no subscriber. In practice the refusal shows nothing and the row simply stays offline.

The menu already holds `_dialogService`, and its other messages go through the "TipsView" dialog. So I'll have `AppError` keep the log line and then call `ShowDialog("TipsView", ...)` with the message under "Message" and the title under "title", with no callback. I could instead keep the event and wire it up in the view. That would leave two paths for user messages and still needs someone to subscribe. Reusing the dialog keeps errors consistent with everything else the menu says. `ErrorRaised` then has no purpose, so I'll drop it. Anything else that subscribes to it still needs a look, because it will stop compiling. The title may be null, and it is passed through as is.

In the test, the `AnswerDialogs` stub already records dialog names and answers Yes. I'll give it a `Tips` list that stores the "Message" parameter whenever the name is "TipsView". The test then builds the menu with that stub and asserts on `dialogs.Tips` instead of the event. With no language loaded, a text reads as its key, so the expected values stay as the two `Message_DeviceNumOverLimit` keys. The assertions that the row is still `ConnectState.Offline` and that `ClientConnectCollection` is empty stay as they are.